The equipment manager's time and lookup rules have no tests, so a regression would go unnoticed. The rules are these. Summer time starts at the ON moment, which is included, and stops at the OFF moment, which is excluded. An equipment id with no registered key converts its time in the local PC zone. An ASR500 time difference is a signed hhmm value, so -330 means minus three and a half hours. A model name matches its catalog by prefix only when exact matching is off. A command asked of an equipment that is not loaded reports not implemented. These rules need to be pinned down by tests.

EquipmentManager converts recorder-local times to AsDateTime using per-equipment TimeInfo registered through AddEquipmentKey. The test class already covers loading and GetInfo for 9101. It does not cover how the summer period bounds are applied, the fallback when no key exists, the ASR500 hhmm conversion, prefix catalog lookup, or QueryCommand on an unknown id. These are easy to get wrong. A `<=` where `<` belongs moves the OFF boundary. Taking minutes without the sign turns -330 into -150 instead of -210.

For the summer test I register a fresh id, 9111, with a TimeInfo of -300 and one ON/OFF pair. I take the ON and OFF instants straight from the same arrays, so the test probes exactly the boundaries. At ON, Summertime must be true and Gmt must come out as 06:00 for a 02:00 local time. At OFF, Summertime must be false. For the fallback I use an id that no test registers, 9199. I compare against DateTime.SpecifyKind(local, Local).ToUniversalTime() rather than a fixed number, so the test holds on any machine's zone. I choose a January date to stay clear of the local machine's own DST transition. I still need to check that AddEquipmentKey with an id already in use elsewhere doesn't collide, and that the static registry state shared across tests doesn't leak into other assertions.

GetEquipmentTimeZoneASR500 is static, so a single assertion that -330 gives -210 covers the sign of the minutes. For FindCatalogName I rely on "NX300" being a loaded catalog, as the existing test already asserts. That lets "NX300-A" resolve to "NX300" with exact off and to null with exact on. For QueryCommand I use another unregistered id, 9198, and expect CommandStatus.NotImplemented rather than an exception. CommandStatus probably lives in the FW.Common namespace, so the test file needs that using.

These are tests only. If any of them fails against the current manager, the production code is what needs a closer look, not the expectation.